In a time-attack dungeon, the ranking orders runs by score like every other dungeon. A run that never finished can sit above a real clear, and a fast clear can rank below a slow one. In a time attack the clears should rank first, fastest time first, with unfinished runs after them whatever their score.

Today `Set` sorts every dungeon's results the same way: by `Score` descending, then by `Date`, and it assigns `Rank` from that order. For a time attack, score is the wrong measure. A game-over run with a high score beats any clear, and clears are not ordered by speed. I can tell which dungeon is a time attack through `_game.Masters.GetDungeon(dungeonMasterId)?.IsTimeAttack`. Because the call is null-conditional, a dungeon missing from the masters falls back to the score ordering.

For time attacks I sort by whether `ResultType == DungeonResultType.Clear`, with clears first. Then I sort by `ElapsedSeconds` ascending, and keep `Date` as the final tiebreak for both branches. Non-clears also end up ordered by elapsed time among themselves, which is acceptable. The class summary should say that in a time attack the clears rank first, by their time, and the `Ranking` doc should say "best first" instead of "best score first". Elsewhere, `GameClear` has been renamed to `Clear`, so callers and tests need updating.

A test should seed dungeon 3 with the following runs:
- a game over at 100s with score 50
- a clear at 300s with score 10
- a clear at 200s with score 5

It should then check that the screen lists them as 200, 300, 100.